Reading the attribute column configuration fails when the app or its tests run on a non-Windows host. The file location is built with a backslash separator, so it never resolves there. It should be found on any platform, so that the data access code and its tests work everywhere.

GetAttributeColumns and its filtering overload both build the XML location by appending @"App_Data\AttributeColumns.xml" to HostingEnvironment.ApplicationPhysicalPath and opening it with a FileStream. On Linux or macOS the backslash is an ordinary filename character, so the path points to a file literally named with a backslash, and FileMode.Open throws. Windows accepts forward slashes as separators, so switching both literals to "App_Data/AttributeColumns.xml" works everywhere with the smallest edit. Path.Combine would also work, but the prefix comes from ApplicationPhysicalPath, and the sibling paths in ModelBuilder and DataPointGenerator (model directory, arff file, log file) use the same concatenation style. I am fixing those the same way to keep things consistent.

A test should call GetAttributeColumns() and the ("yes"/"no", "single"/"multiple") overload, then check the column names returned. That pins down that the file opens and that the filtering holds. The test has to run with the working directory at the source root where App_Data lives. How ApplicationPhysicalPath resolves outside hosting probably needs a look.